Several test classes that drive the race through the Play base each keep their own copy of the same small helpers. Each one finds the player's car by its "Player" tag, looks up the CoinController that holds the candy and coin sets, and spawns a prefab at an offset from the car. The copies have drifted. In one class the car is a position and in another it is a GameObject. One placement helper takes only a vertical offset, while another takes both offsets and returns the spawned object. I want a single shared way to do this in the test base, so every race test reads and behaves the same.

Right now the game-over tests define a private Car that returns the tagged GameObject, plus a Sets lookup through FindObjectOfType. Their Place takes a prefab and a dy, instantiates it at the car's position plus (0, dy, 0), and returns nothing. The field tests define Car the same way, but their Place takes dx and dy and returns the instantiated GameObject. Twice they fetch the CoinController inline instead of using Sets. The race tests define Car as a Vector3 position and elsewhere call FindGameObjectWithTag("Player") directly for sprites, angles and rigidbody2D. Same names, different meanings, copied three times.

I'll move Car, Sets and the two-offset Place into the abstract Play base as protected statics, all matching the richer field-test shape. Car returns the GameObject, and Place takes dx and dy and returns the instance. Inside Play I'll write UnityEngine.Object explicitly, because I suspect a bare Object could be ambiguous there. I'm not keeping a one-argument Place overload for vertical-only drops. Two overloads would keep the drift alive, so callers pass 0 for dx instead. In this file that means every Place call gains a leading 0, both the set drops at dy 3 and the two power-up drops at dy 0. The local Car, Sets and Place definitions go away, and only Layer stays.

The other classes have to follow. The field tests drop their copies and use Sets in place of the inline lookups. The race tests lose their Vector3 Car, so every Car.x and Car.y becomes Car.transform.position.x and .y. The direct tag lookups collapse to Car. None of this should change behaviour, since positions are computed the same way. The existing assertions should pin it down: candy 50 and coins 20 after 4.5 seconds, the cleared layers, and the "3" result and player_score of 3 in the no-coins case.